Several entries in the main window's menus do nothing when clicked. The File menu's shortcuts for the general overseas tracker, CJ Korea Express, Hanjin, Lotte Global and Korea Post open no page, Exit leaves the window open, and the program information item under Help shows nothing. Each of these should act as its label says: the carrier entries should load that carrier's tracking page in the built-in browser, Exit should close the window, and program information should show the product name and version. Until then the menus look broken, and users have to fall back on the buttons.

In the designer file, MenuItemAbroadCommon, MenuItemCJKorea, MenuItemHanjin, MenuItemLotteGlobal, MenuItemKoreaPost, MenuItemMainExit and 프로그램정보PToolStripMenuItem each get a Name and ApplyResources, but no Click handler. Clicking them raises an event nobody listens to, so nothing happens. The handler I can see in the form code is MenuItemAliTaoInitial_Click, and its body is empty, so that entry does nothing either.

The fix is to write one handler per item in the form code and register each with a Click += line in InitializeComponent, the usual WinForms pattern. Each carrier handler calls OpenUrl with the matching Tracker.Trackers key: abroad, cj, hanjin, lotte-global, epost. I'll point the Taobao item at china too. I could route everything through one shared handler that maps sender to a key, but separate handlers match the rest of the form and keep the designer wiring simple. Exit calls this.Close(), and the info item shows a MessageBox with Application.ProductName and ProductVersion. The designer lines need the exact method names, or the project won't build.

While in the form code, I'll fix the RadioAbroad branch of URL building. It returns the bare abroad template instead of assigning urlTemp. That probably means the abroad search never gets the parcel number appended, though I still need to check what code follows the branch. Tests should pin down that an abroad search loads the template plus the parcel number, and that having no search method selected shows the "오류: URL을 설정하지 못했습니다" status, leaves the progress bar at zero and loads no address. They should also check that each shortcut button loads its tracker, that Reset clears the parcel textbox, and that File > Exit disposes the form.